The shared string helpers are being narrowed to explicit forms, and the print-options loader still uses the shorthand that removes text from a string without naming a replacement. Loading the X and Y borders must keep working: strip the percent sign, fall back to 10.

When the print options are read, each border value comes from hFr.ReadStrAndRestore(). Because it was stored with a percent sign, the code passes it through gV.SReplace to drop the "%" and then hands it to gV2.ValSngVT2 with 10 as the fallback. Both mfXBorder and mfYBorder use the two-argument form of SReplace, which only implies removal. The helpers are moving to calls where the replacement is always stated. The same adjustment is already made at other call sites, such as the string Subtract action in the change-value code, and likely needed in places I still need to look at.

I will not rewrite the parsing. I will only pass "" as the replacement in both border reads, so the meaning stays plain removal. An unreadable value, or one that is empty after stripping, still goes to ValSngVT2 and falls back to 10. A test should load saved options with values like "15%" and with garbage. It should confirm that both borders come out as 15 and 10, and that the fields read after them (mbOnlyPrintable, mbLeaveBlank) still read in order.